A phone that is moved so that its X or Y reading crosses zero never sets off the alarm: an axis is only checked while the reading keeps the same sign as the baseline, so tipping the phone the other way goes unnoticed. Also, pressing back once detection has started, rather than during the countdown, hides the arm screen and disarms, but the accelerometer keeps running and a queued reading can still sound the alarm. Crossing zero should trip detection, and backing out should fully stop it. The sensor test in Settings should follow the same rule.

Today the reading handler compares X and Y against the baseline acc_x and acc_y in two branches per axis. One branch runs when both values are negative and the other when both are non-negative, with && in each condition. If the baseline is -0.5 and the reading is 0.3, neither branch runs, so no difference is ever computed. The comment above the checks even describes this as intended. I keep the negative branch as it is and change the non-negative condition to ||. Any pair that is not both negative then reaches the plain x - acc_x comparison against SensorMark. This covers crossings in either direction, including a baseline of exactly zero with a negative reading. I could have dropped the sign branches and always used Math.Abs of the difference. Changing only the one condition keeps the existing both-negative path as it is. The comment gets rewritten to match, and the settings test handler gets the same || fix.

On back: once the countdown has finished and detection is running, the arm grid is still present. The back handler stops the countdown timer, clears IsPhoneArmed and removes the grid, but it never stops the sensor. I call StopMovermentDetection there. Readings already queued on the dispatcher can still arrive after that, so PhoneMoved returns early when the phone is not armed instead of raising the alarm.

Tests should cover a few cases. A reading that keeps its sign but stays under the limit must not alarm, and a following reading that crosses zero must. A Y reading dropping below zero from a zero baseline should also alarm. Pressing back after the wait should leave no dispatcher timers. The settings test should catch moves in both directions.